When a burning creature goes off screen and comes back, its fire loop stays silent. The loop stops while the body is not rendered and never restarts. Once the creature is visible again, the sound should resume on its own so burning bodies keep their audio.

The sound-update path already has an early return. When `_sfx` exists and both the wanted sound and `cls` match the current clip, it only refreshes `_sfx.volume` from `SfxVol[cls] * vol` and leaves. I think the source stops while the renderer is culled, probably from code elsewhere that reacts to visibility. When the creature becomes visible again, nothing has changed in `want` or the clip, so the early return runs and the source stays stopped. I could tear down and rebuild with `StopSound()` on every tick, but that recreates audio needlessly. The cleaner fix is in the same-clip branch: if `_sfx` is not playing and is active and enabled, call `Play()`. The enabled check matters because `Play()` on an inactive source does nothing useful. I should check whether the other paths that stop the loop need changes too.

The test spawns a fire Greydwarf and gives its "Visual" child a `SkinnedMeshRenderer`. It asserts the campfire loop `sfx_fire_pit_loop` exists. It then sets `forceRenderingOff` on, waits two seconds, sets it back off and waits again. Finally it requires that the single looping `AudioSource` is playing. That pins the resume behaviour and also that no duplicate loop appears.